The chest-reward dispatch builds its parallel arrays under misleading local names: _IAPTypes and _goldCollected. They actually hold every reward type and count from finalRewards, not in-app purchase types or gold. Rename them so readers aren't misled. Behaviour must stay exactly the same.

Right now the method allocates two arrays sized to finalRewards.Count. It fills them index by index with each entry's giftsType and number, then dispatches a GetChestRewards event whose rewards and rewardsCount fields take those arrays. The comment already says they are parallel arrays of types and counts. The names _IAPTypes and _goldCollected contradict that, probably left over from code that handled purchases or gold only. Someone reading this would wrongly assume only gold is counted.

I'll rename them to _rewardTypes and _rewardCounts so they match the comment and the event's field names. This is purely local. Nothing outside the method references these variables, so no other code changes. The event shape, array sizes and pairing by index all stay the same, including when finalRewards is empty. Since behaviour doesn't change, no new test is needed. Any existing check that rewards[i] pairs with rewardsCount[i] should still pass as is.